When data is imported from the XML dataset, the progress bar's range is not taken from what is actually processed, so it can stall or overflow during the import. The database connection can also stay open after the import ends, or after the error message on the failure path. The progress bar should reflect the tables being imported, and the connection should always be released.

At present, after the transaction starts, toolStripProgressBar2.Maximum is set from mystruct.count. The import loop probably advances the bar once per table in XmlDs, so the count it moves toward has nothing to do with the upper bound. Setting Maximum to XmlDs.Tables.Count ties the bound to what is really iterated. I still need to check that each step raises Value by exactly one per table. Otherwise setting Value past Maximum would throw.

The second problem sits at the end of the success branch. It hides pb2 and then returns early, so nothing after the if/else runs. The else branch only shows a message. I'll drop the return and call miaConn.Close() after the if/else, so both paths close the connection. I prefer this to adding a Close in each branch, because it keeps a single point of cleanup. A using block would mean restructuring the transaction code. I still need to check that nothing later in the method uses miaConn. The sibling import routine has the same Maximum and the same missing Close, so it needs the matching fix. A test should import a dataset with several tables and confirm that the bar ends at Maximum without an exception, and that the connection is closed after both success and failure.